When the context menu is turned off with DisposeMenu and then turned back on with VisibleMenu, the ROI class entries (for example "模板ROI" and "搜索ROI") do not come back. The menu also stops tracking state: clicking a class no longer switches the current class. Turning the menu off and on again should restore those entries with working behaviour.

DisposeMenu disposes viewPort.ContextMenuStrip but leaves the reference set, so the control keeps pointing at a disposed strip. VisibleMenu calls InitMenu, which builds a new strip and the fixed items, and assigns it. But the per-controller items are only created in the add-controller path. That path built each item inline and added it to listROICtrl_strip and hv_MenuStrip. Disposing the old strip disposed those items too, so the new strip has no class entries. It also never hooks Hv_MenuStrip_Opening, which is probably what enables or disables "删除选中", "正" and "负" when the menu opens.

My fix is to null ContextMenuStrip after disposing it. I'll pull the item construction into addROIControllerMenuItem. In VisibleMenu, I'll attach the Opening handler, reset listROICtrl_strip, and rebuild one item per entry in ROIControllerList. Reusing the old items isn't an option because they are already disposed. Current-index assignment and setViewController stay only in the add path, so re-enabling the menu does not change which class is current.

The test turns the menu off and checks the strip is null, then turns it on and shows it. It asserts that "模板ROI" is present and that the delete and sign items are disabled. It then clicks "搜索ROI" and expects GetCurrentROIClass to return 1.